Commands that act on the clip view, and the one whose Update handler checks for an occurrence or component, all reach the current single selection through the root context's Selection object. The selection API is being reshaped, so these call sites must use the context's own SingleSelection accessor. Behaviour stays the same.

Today, when an execute handler has set up its tool, it tests whether window.RootContext.Selection.SingleSelection is an IClipView and calls window.SelectClipView() if not. The matching Update handler enables the command only when an active window exists, IsClipViewSet is true, and the single selection is not already a clip view. The occurrence/component command in another file reads context.Selection.SingleSelection in the same way. I am moving all of these to read SingleSelection straight off the interaction context. That way they stop depending on the intermediate Selection object, which is probably being dropped or changed elsewhere.

The semantics must not change. The null handling stays as it is: Update still guards window against null, and the execute path still relies on that guard, as its comment says. It is probably worth grepping for any other Selection.SingleSelection uses that still need the same treatment. A test should pin down two things. The command is disabled when the clip view is already selected. Executing it with something else selected still selects the clip view.